In ROBO HOLE, OTWORY RZUTY with WSTAW NORMALIA and POŁĄCZENIE show their own PRZEJŚCIOWY checkbox and socket combo (RH_WzThrough, RH_WzGniazdo). The hole logic still reads the plain RH_ThroughHoles and RH_Gniazdo controls, which these modes do not show. The user's visible choice is ignored, so holes, counterbores and screws come out wrong. The run should use what the toolbar shows.

Today ThroughHoles reads only _checkboxThroughHoles and SelectedGniazdo reads only _comboBoxGniazdo, whatever the active mode is. In POŁĄCZENIE, and in RZUTY with WSTAW NORMALIA (IsProjectionInsertModeActive), the user sets WzThrough and WzGniazdoText instead. The callers therefore get stale or default values. I'd rather fix this in the two properties than in every caller, so anything that reads them gets the mode-correct answer. A private UsesWzHoleControls check (_activeMode = RoboHoleMode.JoinMode OrElse IsProjectionInsertModeActive()) keeps the condition in one place. One edge case: when UseJoinRegulation is on, REGULACJA forces the socket to BRAK, so SelectedGniazdo must return "BRAK" in that case and not the combo text.

For tests, a new projection-insert case should pin down three things. POD ŚRUBĘ with RH_WzGniazdo BRAK must give plain Ø9 drilled holes and no counterbore. GWINT with RH_WzThrough off and a 14 mm tap depth must give a partial thread. A join with STOŻEK must give a countersink. The existing centerline join test probably relied on the old default socket, so it should now choose IMBUS explicitly.